In InverseScaleTransform, the variable holding `1 - scaler.matchWidthOrHeight` is named `logWidth`. The name suggests a logarithm, but the value is only the weight given to width when blending reference and screen dimensions. It should be renamed so readers are not misled.

When the Canvas has a CanvasScaler, the code sets `logWidth = 1 - scaler.matchWidthOrHeight`. It uses that value together with `matchWidthOrHeight` to make a weighted sum of the reference resolution, `scaleFactor`, and a matching weighted sum of `Screen.width` and `Screen.height`, `actualFactor`. The ratio of the two becomes `scale`. No logarithm is taken anywhere, so the "log" prefix tells the reader something the code does not do. It probably also sends someone looking for a log step that is not there. I'll call it `widthWeight`, since that is its role: the complement of the height weight.

This is a pure rename. Both places that read the variable change, but the arithmetic, the null check on `scaler`, and the resulting `scale` stay exactly as they are. Whether this linear blend is the right model of how the scaler works is a separate question that I'm not touching here. Nothing outside this local scope refers to the name, so no other code needs to change. A test would only need to confirm that `scale` comes out the same as before for a few `matchWidthOrHeight` values.